This view model has become hard to maintain. Several local variables have unclear names (DMV, Asemv, asseriment) that say nothing about the windows and view models they hold. The export button runs a second PDF export routine that sits beside the main one, so there are two export paths to keep in step. The profiles category also computes its "% Ready to Migrate" text twice, and the first computation has no guard for an empty category. I want the names cleaned up and a single export path. The description should be built once, with the empty case handled.

Four handlers in this class use local names that carry no meaning. OnShowDetailsView and the SelectCategoryCommand handler both build a Detail window and keep its view model in DMV. The enclosure details handler and the enclosures summary handler keep their window in asseriment and its view model in Asemv. asseriment reads like a misspelling, and it is used for two different window types. I will rename these by role: detailVM for the DetailVM, detailsWindow and detailsVM for the EnclosureDetails pair, and summaryWindow and summaryVM for the EnclosuresSummary pair. These are purely local renames. None of the names escape their method, and the summary view model still receives its window in its constructor the same way, so behaviour does not change.

OnExportToPDF wraps ExportToPDF2 in an Action. ExportToPDF2 opens a SaveFileDialog through Application.Current.Dispatcher.Invoke, then writes the chosen file with PDFManager.Generate over a copy of EnclosureList. The class also has a method named ExportToPDF, probably the primary export path. Keeping two routines means the button can quietly drift from whatever the main path does. I will point the Action at ExportToPDF and delete ExportToPDF2. The delegate type stays the same, so the try block and the IsBusy handling around it do not change.

I still need to read ExportToPDF before relying on it. OnExportToPDF probably runs the action off the UI thread, since ExportToPDF2 marshals the dialog back through the dispatcher. If ExportToPDF shows its dialog directly, or does not open the stream with a using block, the swap could throw a cross-thread error or leave a file handle open. I will check that it matches those two points and move them over if it does not. I prefer keeping one method to keeping both and merging later, because ExportToPDF2 has no callers once the button stops using it.

In the profiles category builder, category.Description is assigned twice in a row. The first assignment divides Passed plus Warning by Itemscount with no check for zero, rounds to two places and multiplies by 100. The second assignment returns 100 when Itemscount is 0 and otherwise rounds (Passed + Warning) * 100 / Itemscount. The first value is always overwritten, so deleting it loses nothing. It also matters for more than tidiness. If those counts are integers, the unguarded division probably throws when a selected enclosure has no profile issues, before the guarded line ever runs. If they are floating point, it only produces a throwaway NaN. I will check the property types to know which case applies. Either way, the guarded expression is the one that should stay.

The other category builder further down already sets CategoryServiceDescription, the enclosure and the list entry after its own calculation. I will not touch its description logic unless I see the same duplication there.

Tests should pin down a few things. A profiles category with zero items should produce "100% Ready to Migrate" without throwing. A mixed case should give the rounded percentage of Passed plus Warning over Itemscount. The export command should still prompt for a file and write a PDF from the current enclosure list. Cancelling the prompt should write nothing. For the renamed handlers, a smoke check that each window opens with the right DataContext and owner is enough.